The command-automation tests include one that has nothing to do with command parsing. It starts a real named-pipe server, sends two messages and waits up to ten seconds for them. This makes the suite slower and more fragile. The server is also never stopped. The class should cover only how command-line input turns into queued work.

CommandAutomationTests mostly feeds arguments in and checks what lands in the queue, for example an AddArchive with its sources, destination tape and folder. EachMessageSentOnThePipeReachesTheRunningServer is different. It builds a NamedPipe<string> on a fresh folder, hooks OnRequest, calls Start and sends two strings. It then waits on a TaskCompletionSource with a ten-second timeout. It tests the shared transport, not automation. It never stops the pipe, so a listener is left running for the rest of the run. It also appends to a plain List from the pipe callback, which may run on another thread.

I could fix the test in place by disposing the pipe and guarding the list. But the test would still sit in the wrong class and still depend on timing. I'd rather remove it here. If pipe delivery needs coverage, it belongs with the shared utilities, and I still need to check whether such a test already exists there. Once the test is gone, the ProcessCommunication using directive has no users and should go too. The remaining tests keep their current assertions, and the class should still build and pass without the pipe.